When an existing supplier order is opened in the manual order form, the "free shipping from" label can show the threshold of whichever supplier is currently selected in the form rather than the order's own supplier. The label should always reflect the supplier the loaded order belongs to, so users see the right amount.

In the block that fills the form from lieferantenBestellung, the contact fields come from lieferantenBestellung.Ansprechpartner. The lblVersandfreiAb text, however, is built from oSelectedLieferant.fVersandfreiAb. That field is probably the supplier chosen in the selection control, and it may not yet be the order's supplier at this point, or may not be set at all. Either way the label can show another supplier's threshold. I'll read fVersandfreiAb from lieferantenBestellung.Lieferant instead, which keeps the label consistent with the order being shown. I'm not trying to keep oSelectedLieferant in sync first, because that depends on load order that I can't rely on here.

The rest stays as it is: a value greater than 0 is formatted with N2, otherwise "-" is shown, and it goes into the same resource string. I still need to check that lieferantenBestellung.Lieferant is always set on this path, since a null would throw where the old code may not have. A test should load an order whose supplier differs from the preselected one and check that the label shows the order supplier's threshold, or "-" when that threshold is zero.